The game logic encodes what occupies each board cell as bare integers: 10 for the hen, -5 for the nest, 1 for a stone, 3 for the fox or an eagle. These numbers are scattered through the main game class, and the explanations live only in comments, some in Chinese. That makes the code hard to read and easy to break: a wrong literal compiles fine and silently changes movement or win checks. The occupancy codes should be written as named values everywhere they are set or compared, with gameplay behaving exactly as it does now.

Today the board is a grid of cells with a count, and every system reads and writes those counts as literals. The Game class sets 10 where the hen lands, 1 for stones and for a chick that has just been converted to one, and 3 for the fox, for each eagle, and for the target cell a hunter is about to move into. SetMapCount rebuilds the whole grid from the object lists and writes 10, -5, 3 and 1 in a fixed order, so the nest's -5 overwrites the hen's 10 when they share a cell. The click handler compares against -5 to detect the hen reaching the nest, and GetEagleMovePoint2 compares neighbours against 10 to reject spawn cells beside the hen.

The problem is not a wrong value but that the meaning of each number only survives in comments. Anyone touching movement, spawning or win logic has to remember that 3 means "hunter" and 1 means "blocker", and the fox's neighbour filter in its own class repeats the same four literals. I want each occupancy code written through CircleEnum, cast to int, so that P stands for the hen, O for the nest, X for a stone and N for a hunter. Before relying on that I need to confirm the enum's underlying values really are 10, -5, 1 and 3; if any differs, the change stops being behaviour-neutral.

I considered private const ints in Game instead, but the Fox class compares against the same codes, so a shared enum keeps both sides in step. Changing the count field to the enum type would be cleaner still, but it touches SetCount, GetCount and every caller, including the GamePath and distance logic, and it does not fit codes such as -1 for chicks that I am not converting in this pass. Casting at each use keeps the storage as int and limits the edit to naming.

The subtle points are the shared and ordered codes. The fox and eagles both map to N, which is what keeps them from stepping onto each other; giving them separate members would change that. In SetMapCount the order of assignments must stay as it is so that the nest still overrides the hen and the later hunter and stone loops still win. The temporary X written on a chick's cell before SetMapCount assigns -1 has to keep its blocking effect, so it must still equal the stone code exactly. Chicks, gold and clips keep their literals (-1, -3, -4) for now; the comments that mention "10" or "3" can stay, though the one in GetEagleMovePoint2 should name the hen's code instead of the number.

Alongside this, the Fox neighbour filter needs the same treatment: its four inequality checks become X, P, N and O, and the cell it claims is marked N. Other places that read counts, such as eagle movement or chick logic elsewhere, probably still hold literals and need a look, since a missed 3 or 10 would still work but defeat the point.

A test should pin down that the grid after SetMapCount is identical before and after for a board containing the hen on the nest, a fox, eagles, stones and chicks, and that a hen click onto the nest still triggers the homecoming branch. It should also check that an eagle's or the fox's claimed target cell reads as the hunter code, so a second hunter moving that turn avoids it.